Our round-trip tests build each record automatically, so they cannot put chosen values, such as over-long or multi-byte text, into a named field. We need that to check that every converter keeps encoded text within its field and never overwrites the bytes that follow.

The helper class can already read a value at a path, and Flat gives every leaf as a path such as .PLUName[1].TypeValue, where the bracket holds the list element's TypeID rather than its index. Nothing can write through such a path. Tests that want one odd value therefore have to build a whole entity by hand. I'll add a setter that takes the exact path form Flat produces, so a test can copy a path straight from a failure message. It walks each step except the last by property name. Where a step has a bracket, it picks the list element whose TypeID, converted with Convert.ToInt32 so enum IDs work, equals the key. It then sets the last property.

A missing key makes First throw, which is the right loud failure in a test. The value must already have the property's type. Run also needs an optional item argument, so that a record changed this way gets downloaded in place of the generated one. The tests should pin down that text longer than its field, once encoded, leaves the neighbouring fields unchanged.